The numeric reader that parses a run of characters from the serial input takes a '-' at any position inside the run. Input such as "12-3" is then collected as one malformed token. A minus sign should count only as the leading character of a number, so that readings parse correctly.

In the polling loop, each peeked character is appended to builder when it is a digit or, while decimalCount is 0, when it is '-' or (while decimalValue holds) '.'. decimalCount never changes in this loop, so that guard does nothing to stop a '-' in the middle. A stream like "5-2" or "1.5-" ends up as one string that fails later numeric conversion or gives a wrong value. I keep the existing structure and add one more condition: a '-' is accepted only while builder is still empty, meaning it is the first character of the run.

The alternative would be to make decimalCount actually advance. That would change the '.' handling too, so I leave it alone. Digits and '.' are accepted under the same rules as before. The matching Arduino-compatibility reader gets the same first-character check on retVal. A test should pin these cases: "-12" is read as negative, "12-3" stops before the '-', and "--5" takes only the first '-'.